The data access classes reach the shared session helper and the main form through different names for the same jobs. One class reads the session as `session`, another as `sessioTehdas`, another as `CurrentSession`. The failure-path cleanup and the finally-block shutdown also go by a different name in each class, and so does the form's reconnect entry point. This makes the query code hard to read and easy to get wrong. Every data access class should use one consistent set of names for getting the session, resetting it after a failure, closing it, and reconnecting.

Every query method in these services follows the same pattern. It gets a session from `ServiceFactory` and tries to begin a transaction at most twice, calling `yhdistetaanUudelleen` on the main form after each failure. On an exception it does a reset, then a rollback, then rethrows, and it shuts the session down in `finally`. Only the names change from class to class. This class uses `session`, `sulje`, `sammutaSQLite` and `MainForm.jarjestelma`. `PoissaoloDao` uses `sessioTehdas`, `paivitaSessioFactory`, `suljeSessio` and `MainForm.Reconnector`. Another class uses `CurrentSession`, `disposeSessionFactory`, `disposeSession` and `MainForm.readconfig_global`.

I will give `ServiceFactory` one English-named surface: `Session`, `ResetSession` and `CloseSession`. The main form gets a single `Instance` accessor, and every DAO calls through these. I could leave the old names in place as aliases, but that keeps the confusion alive, so I'd rather move every call site in the same pass. The old reset names may not have meant exactly the same thing. Comments describe one as closing the session and others as renewing or throwing away the whole session factory. I need to check what `ResetSession` actually does and make sure it covers what each caller relied on. A comment in one class still refers to `CurrentSession` by name, so it needs updating too.

This is a naming pass only. The existing control flow and ordering stay as they are: rollback after reset, entities read after `finally`. Those still deserve their own look. A test should check that a failing query goes through reset and then close, and that `Session` hands back a usable session after a reset. Any other files that use the old names also have to move, or the build breaks.